Tests that run on the UI thread sometimes face several modal message boxes in a row, and nobody knows ahead of time how many. Each inspector that is still open or subscribed, for example, reports its own mismatch. The helper that presses a button from the UI thread answers only one dialog. Callers work around this by starting a fresh helper on every tick of their own timer, which piles up timers that never stop. Tests need a way to keep answering dialogs until they say stop. The "record what was opened" helper should also match what it really records.

Today PressOnThisThread starts a WinForms timer every 100 ms. On each tick it walks the open forms and looks for a modal one that has the requested button. When it finds one, it disposes the timer, fills in the Answer's caption, text and form, runs the optional callback, and clicks. That gives exactly one answer. One caller gets repeats by calling it from its own 500 ms timer. Every tick there creates another 100 ms timer, and a timer that never finds a dialog is never disposed. A test where several inspectors each raise an OK dialog during one DoIt call can't be covered by a single press at all.

I'll add a once flag that defaults to true, so existing callers behave as before. When it is false, the timer is not disposed after a click and keeps answering. The method returns the timer so the caller can dispose it once the dialog-producing call has finished. That's cleaner than making callers wrap the helper in a second timer, and the stacked-timer caller can become one call. The DoIt test can start a repeating presser before the call and dispose it right after. In repeating mode the Answer is simply overwritten, so it holds the last dialog seen. That's acceptable, because those callers pass a throwaway Answer. I'll also drop Answer.Dialog. Keeping a reference to a form that has just been closed invites use after disposal, and probably nothing reads it, though I need to search for readers before removing it.

RecordOpened currently shims both xdg-open and explorer.exe, while its summary says both record what they open. The code it serves probably launches only explorer.exe now. I should confirm that. If it holds, the xdg-open shim is dead weight, and putting it first on PATH could intercept unrelated openers, so I'll keep only the explorer.exe script and fix the summary.

A test should pin three things. A repeating presser answers several consecutive dialogs. It stops after the timer is disposed. The default still answers exactly one.